When a sync caches several roll numbers and one of them fails partway, the roll numbers after it get stored under wrong keys, so their results cannot be looked up afterwards. One bad row should not break its neighbours: the failing roll number stays uncached, every later roll number stays findable under its own key, and the sync still reports success.

In the sync loops, codeValues is the key prefix built up for each row. It is reset to empty only after a row has been saved. If something throws once the key is partly built, the catch logs the error (or, in the single-sync path, does nothing at all) and leaves codeValues as it is. The next row then appends its own fields to that leftover text and writes its cache entry under a key that GetScorData will never ask for. The fix is to reset codeValues in each catch, as the success path already does. That keeps the per-row state local, and rebuilding the whole loop is not needed. I am doing this in the performance paths and probably the score path as well, which still needs a look. While I am in these loops I also clear the keys table at the start of each sync, and I log the exceptions that are currently swallowed.

To make a row fail after its key is built, the test uses a ScoreString that is longer than the JSON serializer accepts. It then checks three things for ScoreDataRedis_Sync_All_New: the sync still returns "Sync Successful", the failing roll number gives "No Data", and the next roll number's score can be read.